In the assist polling loop, the screen list refreshes only when a remote assistance session has been disconnected. Nothing tells the user when a remote assistance request has been accepted and a new screen has appeared. The list should refresh in that case and a notice should pop up, so the user sees the new screen at once.

The background worker calls TestAssistServerSpeed and then QueryAssistData. Today the second out flag is treated as "assist record disconnected" and triggers ReportProgress(4). The progress handler answers 4 by calling ScreenConnectRefresh and does nothing else. What the user actually needs is a reaction to an accepted request, because that is when a new screen becomes available. So I'll rename the out variable to hasAccept, update the comment, and reuse progress code 4 rather than add a new one. The existing hasCalling branch and ReportProgress(2) stay as they are.

In the handler for 4, I'll show a notice with MsgBoxHelper.ShowNoticeBox, using Window.GetWindow(this) as owner and EMessageCode_NewScreen as the message code. That call runs in the progress callback, so it stays off the worker thread.

Two things need a look. First, whether QueryAssistData's second out parameter really means "accepted". If it still means "disconnected", the notice would fire at the wrong time. Second, whether EMessageCode_NewScreen exists and has text.

Repeated polls could report hasAccept more than once, and each one would pop another box. A test should check that an accepted request triggers one refresh plus the notice, and that a poll with no accept triggers neither.